The application writes and filters bit columns using the text 'True' and 'False', for example in the shift lookup and in invoice cancellation. SQL Server accepts this. Our tests against SQL Server never check it, so a regression could go unnoticed. We need coverage confirming that such writes and lookups behave as SQL Server converts them.

The SqlServerTests class has helpers for this: YeniVt creates a fresh database, Ekle inserts rows into TBLDENEME, and TestDb.Deger reads back a single value. The existing tests cover things like DB_NAME() and temp tables. None of them checks the string-to-bit conversion that code such as the shift lookup and invoice cancel probably relies on. I want that conversion pinned down explicitly rather than assumed. If that code ever runs against a database or layer that does not convert 'True' implicitly, those queries would probably fail or match nothing.

The test inserts two rows, A and B, and sets F to 'True' on A only. It then checks two things. A filter on 'TRUE' in a different case, combined with F=1, returns A. This shows the string conversion is case-insensitive and agrees with the numeric value. A filter on 'False' returns B, which also assumes that a row inserted through Ekle has F = 0 rather than NULL. That assumption about Ekle's default for F still needs a look.